Two Word checks fail documents that are formatted correctly. A line-spacing rule asking for 1.5 never passes, even when the paragraph really is set to 1.5 lines: only whole multiples such as 1 or 2 can ever match. A page-numbers rule that asks for a given alignment, such as "center", never passes either, even when the header's page-number text box is centred. Students lose points they earned. Both rules should pass when the document matches the value the rule asks for. The test that grades a sample document should show both rules scoring.

Start with the line-spacing check. It turns `spacingB.Line` into a multiple by parsing it and dividing by 240. That is integer division, and its own comment says so: 480 gives "2", and 360 gives "1". So a rule with value "1.5" is compared against "1" and can never match. The fix is to divide by 240.0. Then 360 gives 1.5, which prints as "1.5", and 480 gives 2.0, which should still print as "2". Existing rules written as "2" should keep working, but I'll confirm that formatting. There is one edge I should keep in mind. `ToString()` on a double follows the current culture, so on a machine that uses a comma as the decimal mark, "1.5" would probably come out as "1,5". I'm not widening the scope for that now, but it is the likely next surprise.

The page-numbers check has a similar flaw. Inside the `align != ""` branch, the code compares `ha.ToString()` to the rule's align value. The existing comment already admits this depends on what `ToString` returns. For an OpenXml element, that is probably the type name, not the "center" text inside `<wp:align>`. So the comparison never succeeds, and every document with a page-number text box is skipped by `continue`. Comparing `ha.InnerText` instead reads the element's text content. That content is exactly the alignment keyword Word writes. I prefer this to parsing the XML by hand, or to checking `OuterXml` with a substring match. `InnerText` is the direct value and needs no extra parsing. The null check on `ha` stays, so a text box placed by offset rather than by alignment still fails the rule, as it should.

Neither fix needs new rule keys or new JSON fields. The rules `lineSpace` with `paraOrder` and `value`, and `pageNumbers` with `pageNumbersType` and `align`, keep their shape. Rule files that teachers already wrote simply start scoring correctly.

For the test, I'll extend the existing Word fixture instead of writing a new one. The first paragraph keeps its red left border and gains `SpacingBetweenLines` with Line "360". I'll add a header part holding an sdt whose `docPartGallery` is "Page Numbers (Top of Page)". Inside it goes a drawing anchor with `positionH` relativeFrom "margin" and align "center", matching what Word produces for that building block. Then I add a `lineSpace` rule worth 8 with value "1.5", and a `pageNumbers` rule worth 16 with align "center". Before the fixes, both would fail and add their messages to wrongInfo.

After the fixes, the expected score goes from 3.0 to 27.0: the border (2), rotation (1), line spacing (8) and page numbers (16). The only wrong info should still be "第1段未居中", because the paragraph alignment rule still fails. The point values are distinct powers of two, so any wrong total shows which rule misbehaved. Keeping the failing alignment rule also proves that a passing rule's message does not leak into wrongInfo.